The resolution-parsing code in CanvasMenuClass builds its separator characters by calling char.Parse on one-character strings ("x", "@") every time it splits the resolution text. This is noisy and harder to read. The parsing should read cleanly, and its behaviour must stay exactly the same.

Right now the method pulls width, height and refresh rate out of sResolution, a string in the form width x height @ rate plus a two-character unit at the end. Each Split call gets its separator from char.Parse("x") or char.Parse("@"). That turns a one-character string into a char at runtime, when a char literal gives the same value at compile time. So there is no bug here. It is clutter, repeated five times across the three extraction steps, and it makes the indexing logic harder to follow.

I'll replace each char.Parse call with the matching literal, 'x' or '@'. The Split overload taking a char works the same with either, so the indices, the Remove(Length - 2) that drops the unit suffix, and the int.Parse calls all behave as before. I'm not adding a cached split or a regex, because that would change structure, and this is only meant to tidy the code. A quick check is a string like "1920x1080@60Hz", which should still give 1920, 1080 and 60.